In the tile palette, a drag that first moves left of its starting tile and then comes back to end on the right gives the wrong selection. The selection should always span from the tile where the press began to the tile where the mouse is released.

The palette picks tiles with OnMouseDown2, then OnMouseMove and OnMouseUp, and puts the chosen tile ids in palette.lvh as a two-dimensional array. The existing pick helper only tests a press, one move and a release, so the path of the drag never matters there. My guess is that while the drag is left of its start, the code swaps or overwrites its anchor to keep the rectangle ordered. When the mouse then comes back past the start, the anchor is no longer the tile that was pressed. The rectangle should instead be rebuilt on every move from the fixed press point and the current point, ordering the two only when it is computed and never storing the ordered pair back. Where this happens in the palette code still needs a look.

The test presses on column 3 of row 1, moves to column 1, moves again to column 4 and releases there. It asserts that lvh equals { { 340 }, { 341 } }: a 2-by-1 array with the two tiles at columns 3 and 4 of that row, and nothing from the columns passed over on the left. I run it before the pick calls, so the later single-tile picks still check that a fresh press resets the selection.